On the Smurfberry Pops final card, when both fruit-pop cutting layers use the same fruit, building the combined ingredient list changes the first layer's own recorded quantity. With strawberries in both layers, the first layer afterwards reports the summed amount instead of what was actually cut. The card should still list the shared fruit once, and each step should keep its quantity exactly as cut.

In CustomFinalStepView, CombineIngredients walks each step's ingredient dictionary and merges it into a running list. When a key is already in that list, it calls AddQuantity on the stored entry. When a key is new, it stores the step's own RecipeIngredient object by reference. So the second layer's strawberry quantity ends up added onto the first layer's object, and the first step's AddedIngredients is changed just by displaying the card. Anything that reads that step afterwards, probably including telemetry, would see a total. The doc comment even states the by-reference behaviour. The fix is to store a new RecipeIngredient built from IngredientType, Quantity and QuantityUnit on first occurrence. Then AddQuantity only touches the view's own copy. I'm choosing that over cloning every step's dictionary up front, or doing the summing outside the objects, because it keeps the merge logic as it is and fixes the aliasing where it happens. The summary comment needs updating to say the entry is a copy.

The test should load SmurfberryPops and add one strawberry unit to both FruitPopIngredientCutting1 and FruitPopIngredientCutting2. It should then advance to the final step and check three things: the ingredient text starts with strawberries as a single bullet, the completion telemetry is still logged, and each step's Strawberry quantity is still 1.